The region code no longer matches the current dungeon-style and key-binding vocabulary, so it does not build. It picks dungeon layouts by tiling and tutorial style names, and it checks the "reveal regions" key through an older key-command lookup. The ground-level generation choice should use the current dungeon styles: the origin region's intro layout, the test layout, and a random pick between the two standard sides. The world-map labels should still appear whenever the "show all region levels" binding is held.

Right now, when a region seeds its dungeon, `ChunkScriptStepDungeonGeneration.Execute` picks a style in a fixed order. The zero-zero region gets a tutorial style unless `ShouldSkipIntroMission` is set. Next, `IsForTest` gets a test loop layout. Otherwise `Configuration.PermanentRandom.NextBool()` flips between two tiling styles. The map-label check indexes `ActiveKeyBinds` with a `KeyCommand` and compares the result to `KeyCode.None`. The other call sites I'm updating index `ActiveKeyBinds` with `(int)KeyBind.…` and compare to `InputSource.None`. So the binding table is probably an int-indexed array of `InputSource`, and this file is out of step with it.

I'll change only the names and keep every branch as it is. The tutorial case maps to `OriginRegionGroundLevelFromRight`, the test case to `TestGroundLevel`, and the coin flip to `StandardGroundLevelFromLeft` on true and `StandardGroundLevelFromRight` on false. I still need to confirm that the origin style is the one intended for the intro. I could add aliases on the enums so the old names keep compiling, but that leaves two vocabularies for the same concept, and the other files are already moving to the new names. `NextBool()` is still reached only in the fallback branch, so the random stream is consumed exactly as before, and seeded worlds should keep the same left/right choices. The comment about the coin flip needs rewording to talk about sides instead of tiling.

The label check becomes `(int)KeyBind.Ingame_ShowAllRegionLevels` against `InputSource.None`. The rest of the condition stays the same: a dead character sees no labels, and otherwise a non-negative distance or an available mission still shows them. A test should pin down four things. The origin region with the intro active gets the origin style. A test region gets the test style. A fixed seed gives the same standard side as before. Holding the bound key shows labels on distant tiles.